Tests that just want to accept whatever file name the program already put into an open or save dialog must dig the dialog's owner out by reflection and read its FileName themselves. Accepting the preset name should be a one-step call, so dialog-driven tests stay short and readable.

Today ChooseFile takes a required path. It first checks that the form's type name is "DialogForm". It then reads the private "owner" field as a plain Object, and it writes the path into the private fileNameComboBox of FileDialog before clicking openSaveButton. A caller in DialogTests wants to confirm the name the program preset. To do that it repeats the reflection on "owner" inline, casts the result to FileDialog and passes FileName. That duplicates the helper's own lookup and makes the test lambda hard to read.

I'll make path Optional with a default of Nothing. ChooseFile already fetches the owner, so I'll type that result as FileDialog and fall back to dialog.FileName when no path is given. An explicit empty string still counts as a path, and it stays as typed. The CType fails loudly if the owner ever isn't a FileDialog, which is better than a confusing failure later. The DialogTests caller then shrinks to ChooseFile(f). A test should pin down that an open or save dialog with a preset name gets accepted with that name.